In the revise-plot graph, dragging a box over every pair so that none stays selected throws an error instead of leaving an empty selection. With "scale to selected" on, the axis ranges are taken from an empty set. The fit line's endpoints cannot be found. The R² calculation averages nothing. The residual and t-based error figures fail in the same way. The user should be able to end up with no pairs selected and see a sensible plot: no fit line, no error dialog, statistics shown as undefined, and axes scaled to the plotted points.

Several places fail on an empty selection. getRanges builds its list from points with Selected set whenever ScaleSelected is true. With nothing selected that list is empty, and the range code after it probably throws or produces nonsense. In the line-endpoint code I gather up to four edge crossings and read li[0] and li[1] without checking the count. Without a fit, the slope and intercept are probably not usable numbers, so no crossing passes the bounds checks and indexing the empty list throws. The R² routine calls Average on the selected points' Y values, and LINQ's Average throws on an empty sequence.

For scaling, I could clamp or invent a default range. Falling back to the plotted points is better: the user still sees their data framed as it would be without ScaleSelected. For the line, I set both ends to Point.Empty when there are fewer than two crossings, so the geometry no longer throws. The paint path that draws from lineStart and lineEnd still needs a check that it really draws nothing in that case. For R², a default of zero for the mean is harmless because the loop never runs. SSE and SStot both stay 0, so 0/0 gives NaN, which is the honest answer. The residual helper elsewhere needs the same treatment, with NaN as the empty default. The t-value routine should return NaN when fewer than three points leave no degrees of freedom, rather than going on to build its matrices.

A test should select every pair and open the revise form with ScaleSelected. It should then drag across the whole graph so that nothing is left selected. It should assert that no exception escapes, that no fit line is drawn, and that the axis ranges match those from the plotted pairs.